The P.A.G.E. form saves its T10-T20 rider itself, but loading the rider when a client arrives and opening the abbreviated T10-T20 summary both go through routines shared with ASSUR-DETTE and PAIRE A. Any change made there for one product quietly affects P.A.G.E. too. I want P.A.G.E. to own its whole rider: restoring the saved choices, or the configured defaults when there are none, and showing the short summary for the client. Behaviour should stay as users know it, and errors should be logged and reported under the P.A.G.E. form.

Right now F_PAGE handles only part of the T10-T20 rider itself. Saving is local: it fills a C_T10T20Connexe from its own controls and calls Save. Loading is not. GET_SOUMISSION_Page passes the Page parent type, the client number and twelve controls to CHARGER_T10T20_Connexe. FaireT10T20Abregee sends a Tab, runs DoEvents and then hands the client and the three amounts to MONTRER_T10T20_Abregee. So the form writes its rider one way and reads and displays it through code shared with the other products. The shared helpers' doc comments describe them as serving ASSUR-DETTE, P.A.G.E. and PAIRE A alike.

I could keep the shared helpers and add parameters for whatever differs per product. But the loader already takes every control as an argument, and one more switch would tie the products together even more. Since the form already owns the save, I'd rather have it own the load and the summary too. I'll add an initT10T20 that mirrors the save and an emptyT10T20 that resets the controls. FaireT10T20Abregee will build F_SOM_T10T20 directly. PAIRE A is getting the same treatment for its summary. Afterwards I'll narrow the doc comments on the shared routines: CHARGER for ASSUR-DETTE or PAIRE A, MONTRER for ASSUR-DETTE. CALC_T10T20_Complete stays shared with P.A.G.E.

The loader behaves as follows. It clears everything first, every checkbox and each amount's Value and Text, so nothing from a previous client carries over. It then sets the Page parent type and the client number and calls Load. If a row exists, I map the submission type: Complete ticks chk_T10T20_Complete and Sommaire ticks chk_T10T20_Abregee. Any other value leaves both unchecked, which the initial clear guarantees. The T10, T20, premium-waiver and DMA flags and all amounts come straight from the row. If no row exists, I read C_CdRomConfig, tick the abbreviated box according to ForceSommaireT10T20, and take the three capital amounts from it. Everything else stays cleared, which matches what the shared routine is documented to do.

For the summary I keep the Tab and DoEvents before reading txt_CapAss1 to txt_CapAss3. That lets the control being edited run its leave and validation events, so the latest entry is used. The short summary always goes out with Exoneration and DMA false and CapAssDMA zero, whatever chk_exo_primes and chk_DMA say. Sex maps "F" to Femme and anything else to Homme. Smoker status compares UCase(Fumeur) with "Oui". That only matches because of Option Compare Text, so I still need to confirm this file compiles under it. Otherwise nobody would be flagged a smoker. INIT_SCREEN has to run after every property is set, and ShowDialog comes last. Any exception is written with WriteErrLog under the routine name and shown in a message box prefixed "Forme P.A.G.E".

The other edit is the call in GET_SOUMISSION_Page, which now calls initT10T20 with no arguments. It relies on m_cpi.Cli_NoClient having been set just before it. I should also look for any other caller in F_PAGE that still reaches the shared loader or summary for this form.

Tests should cover these cases. A P.A.G.E. client with a saved rider gets every checkbox and amount back exactly as saved, for both submission types. A client without a row gets the configured abbreviated default and the three configured capitals, with the rest blank and zero. The abbreviated summary ignores the waiver and DMA checkboxes and uses a capital typed but not yet tabbed out of. Smoker status is recognised for any casing of "oui". A failure inside the summary is logged and reported under the P.A.G.E. form rather than propagating.